The playlist step of the room test does not do what its comment says. The comment says the second added song moves up and the first song is deleted, but the clicks move and delete other rows. The test should exercise exactly that described sequence, so the order it checks is the one intended.

After the search step, the play list tab should hold three rows: the song played so far at row 0, then the two songs just added at rows 1 and 2. The comment says the second added song moves up and the first song is deleted. Today the test selects row 1, which is the first added song, and presses m_UpButton. It then selects row 2 and presses m_DeleteButton. So it moves the wrong song and deletes one of the added songs instead of the original one. The test can still pass that way, but the ordering it covers is not the one it claims to cover.

I only need to change the row indices. The second added song is row 2, so that row gets the up press. The first song is row 0. Moving row 2 up only swaps rows 1 and 2, so row 0 stays the first song and can then be deleted. The mute click and its sprite assertion stay as they are. What still needs a look is whether any later check, after ConfirmButton, expects a certain final list. With these clicks the list should end up as the second added song followed by the first added song, and any such check has to agree with that.